Querying an XML datasource has two problems. The query object passed in comes back altered: its DataObjectQuery has been replaced by a cleaned-up form, which surprises callers that reuse or inspect the query afterwards. Separately, when the response document's root element declares a default namespace (a plain xmlns attribute), reading namespaces goes wrong, and the query can fail on ordinary documents. The query should leave the caller's object untouched, and documents with a default namespace should be handled without error.

Right now the method passes query.DataObjectQuery through CleanXpath and writes the result back into the query. Everything later, such as the field-name matching and the stripping of the leading path from each XmlField, then reads the cleaned value from the query. That is a side effect on the caller's object. A query that is reused would hand the already-cleaned text to CleanXpath again, and anything else that reads DataObjectQuery afterwards sees a value it never set. I plan to keep the cleaned value in a local dataObjectQuery and point every later use at it: the equality check, the "\\\\" check, both StartsWith checks and both Strings.Replace calls. The query itself then stays as the caller built it. I also want to check whether other places in the method still read query.DataObjectQuery expecting the cleaned form.

In the namespace loop, every root attribute whose name starts with "xmlns" is registered. A default declaration named just "xmlns" has a LocalName of "xmlns". Passing that prefix to XmlNamespaceManager.AddNamespace is rejected, because the prefix is reserved. The check would also catch any attribute whose name merely begins with those letters. Requiring the "xmlns:" prefix keeps only real prefixed declarations. The default namespace cannot be given a prefix this way in any case.

Tests should cover three things. First, DataObjectQuery on the passed query is unchanged after the call. Second, a response whose root has a bare xmlns attribute loads without throwing. Third, prefixed namespaces still resolve in XPath, and field-name stripping still works with the local value.